When a workspace is saved and later reopened, each tab comes back at its location, but several other things are lost. Its back and forward history is gone, any name filter is dropped, and the focused item resets. Users who arrange several tabs and then switch workspaces or restart lose their place. A restored tab should match how it was left.

Right now CaptureWorkspace writes the location, custom name, lock, ReturnToRoot, column profile and sort of each tab that has a location into a TabState, and ApplyWorkspace replays those through OpenTab. Nothing records the listing's filter, the focused entry, or BackHistory/ForwardHistory, so a round trip leaves a bare tab. I'll store the filter's text, the focused name via TryGetFocused, and copies of both histories. On restore I'll rebuild the filter with MainWindow.ParseFilter, treating a missing filter as an empty string, and append the histories.

Focus is the awkward part. Once the listing loads asynchronously the item may not exist yet, so setting it afterwards would race. Navigate already seems to accept a focus name, so OpenTab should take an optional focus and pass it to Navigate. Other callers keep their current behaviour. TabState probably needs the new properties, and its serialization needs checking.

The test builds a subfolder with two .txt files and one .md file. It navigates there from _left, focuses b.txt, filters to "*.txt", and re-applies the captured workspace. It should pin down that b.txt is focused again, only a.txt and b.txt are shown, and the back history is just _left.